The request builders that gather form fields for API calls use names like model, model2 and model4, which say nothing about which field each one carries. That makes them hard to read and easy to mix up when a field is added or moved. Each request field should carry a name that states its purpose, and every request must keep sending exactly the same keys and values it sends today.

The goods lookup builds a list of FormItemModel entries. It always adds shopId from HongData.ShopId. It adds goodsName only when name is non-empty and goodsSn only when shopcode is non-empty. The entries are called model4, model and model2, and the numbering follows neither their order nor their meaning, so a reader has to look at each Key to tell them apart. I want to rename them to shopItem, nameItem and snItem. That is purely a rename: no key, value, condition or order changes, and the request to listSaleGoods stays the same.

A helper that builds FormItemModel from a key and value would also remove the repetition. I am keeping this to renames so the change carries no behaviour risk. The sibling forms get the same treatment, with shopItem, beginItem, endItem and supplierItem, so the naming matches across files. There are no edge cases beyond making sure every old name is replaced. A check should confirm that an empty name with an empty code still sends only shopId, and that each optional field is sent only when its input is non-empty.